In texture-packer mode, a frame with no atlas data puts the empty texture on the role's material. The material keeps it even after later frames carry atlas data again, so the role goes blank for the rest of the animation. Effect layers spawned while the role shows an empty frame copy that empty texture and stay blank as well. After an empty frame, both the role and its effect layers should show the atlas again.

At present, when `frame.texPacker` is null in the texture-packer path, `FrameAnimation` sets `ren.material.mainTexture` to `FrameAnimationClip.EmptyFrame`. Nothing ever sets the atlas back, because the branch for a non-null `texPacker` only writes `mesh.uv`. `EffectUnit` has the same branch for type 2. It also starts its material with the role's current main texture, so a unit created after an empty frame inherits the empty texture. I add a public `atlasTexture` field on `FrameAnimation`. The first time an empty frame replaces the texture, I save the current one there. I do not overwrite it on later empty frames, or consecutive empty frames would store the empty texture. The next atlas frame puts the saved texture back and clears the field. I prefer this over asking the clip or loader for the atlas, because the material already holds the right texture and no other lookup is needed. `EffectUnit` gets the same logic, seeded from the role's `atlasTexture` when it is created. While I'm in its cleanup I also destroy the mesh instance created by accessing `MeshFilter.mesh`.

The test sets a known atlas on the role and plays a stand clip with an empty frame followed by an atlas frame. It also uses those frames for the attack effect layer. It should assert that the effect quad shows the atlas, and that the role shows the atlas again after crossfading back to stand.